Variables whose names use the short char prefix "c" are not recognized as char data, because the naming rules only know a longer prefix. Separately, the regex that matches a plain variable name accepts names carrying two stacked type prefixes, such as "nrFoo" for "Foo". Exactly one optional prefix should be allowed, and the "c" prefix should be recognized without breaking the existing "call" prefix, so that classification is correct.

The DataTypes fragment lists the accepted type prefixes, and char is listed as "ch". I want char to be the single letter "c". Order inside the alternation matters: .NET tries alternatives left to right, so I put "c" last, after "call". That way "callX" is still read as the call prefix and not as "c" followed by the name "allX". A test should pin down "cFoo" resolving to the char type, "callFoo" still capturing "call", and what "chFoo" now yields. The lookup that turns the DataType capture into a type, probably s_DatatypeMap, still needs a look to make sure it is keyed on "c" and not on "ch".

In GetPlainVariableNameRegex, string.Format reads "{1,1}" as argument 1 with an alignment of 1, not as a regex quantifier. Because argument 1 is DataTypes again, the pattern becomes an optional prefix followed by a second optional prefix, and then the name. So "nrFoo" matches the plain name "Foo". Doubling the braces escapes them, and the regex gets a literal "{1,1}" applied to the group. That quantifier is redundant, but it keeps the intent visible and needs no other changes. The comment has to describe the new meaning. The name is still put into the pattern without escaping, and I leave that as it is. A test should show that a two-prefix name no longer matches, while names with one prefix or no prefix still do.